Tutorial talk steps across the card scenes are identified by bare numbers such as 42, 43, 44 and 45 in CardSelection. These magic IDs are hard to read, easy to mistype, and fragile when talk IDs change. Each tutorial step should be referred to by a meaningful name instead, without changing behaviour.

In CardSelection, when a Tutorial1 component is already on the object, I look at its nStartTalkId. If it is 42, I restart it on talk 43. If it is 44, I restart it on talk 45. Nothing in the code says these four numbers belong to the card-enhance tutorial sequence. The same pattern of raw talk IDs shows up in TeamOperation, SeasonBattleSeason, CardOperationController, BaseInfoMgr and CardBattleController. So I'm naming them through the METutorialTalkId enum, here the METutorialTalk_CardEnhance1 through CardEnhance4 members. I considered local constants per file, but one shared enum keeps the IDs in a single place.

nStartTalkId and Init take uint, so every enum use needs an explicit (uint) cast. Each enum value has to equal the old literal exactly: CardEnhance1 through CardEnhance4 must be 42 through 45. I still need to check that in the enum definition. A useful test compares each of these enum values against the old number, so restarting the tutorial on entering the scene still moves from 42 to 43 and from 44 to 45.